When switchOn is false, the spell's fade-out timer is triggered again on every frame instead of once. It should start a single time on the first frame, so that with waitStart 3 and timeLine 10 the fade-in begins at 3s and the fade-out at 10s.

Right now the update checks `!switchMode` and sets `timeLineDoor = true`, but nothing in that branch ever sets `switchMode`. In the switchOn-false mode, `switchMode` stays false for the object's whole life. So the door flag is set again every frame. Whatever timing logic reads `timeLineDoor` probably keeps restarting, or runs more than once, so the fade-out does not happen once at timeLine. When switchOn is true, `switchMode` is already true, so that mode never enters the branch.

The smallest fix is to latch `switchMode = true` right after opening the door. The branch then runs on the first frame only. I prefer this to guarding on `timeLineDoor` itself. The timer code may clear that flag once it has started, and the guard would then re-arm it. `switchMode` is the real "already started" state.

I also want to reword the comment so it says the timer starts once.

A test should cover both modes:
- With switchOn false, waitStart 3 and timeLine 10, the fade-in starts at 3s, the fade-out starts at 10s, and the timer starts only once.
- With switchOn true, nothing fades out.